When the level progress bar is updated several times in quick succession, every update starts its own animation, and the older ones keep running. Several animations then drive the bar together, which makes it jitter or settle on the wrong value. Each new progress update should take over from the last, so that only one animation moves the bar at a time.

At present, SetProgressBarValue sets mbAnimationIsFinish to false and starts a new ChangeProgressBarValue coroutine, and it never touches any coroutine that is already running. The doc comment admits the problem: resetting the shared flag also revives an older coroutine that is still running, so several coroutines can write to the bar at once. The cause is that the flag is shared while nothing tracks each coroutine. Using the flag to tell coroutines apart would mean reworking the animation loop. A simpler fix is to keep the running coroutine's IEnumerator in a field. I stop it if it is non-null, then start the new one and store it in its place.

Calling StopCoroutine on an enumerator that has already finished should probably be harmless, but that still needs a check. The percentage text keeps coming from levelProgress, not from the argument, and stays as it is. The doc comment needs rewording. A test should call SetProgressBarValue twice quickly and check that the bar ends at the second value, with no jitter from the first call.